Modal screens opened from this form, frmMaquina, Recaudo and CuadreCaja, are shown with ShowDialog but never released after they close. On a device with little memory, their resources pile up. Separately, keystrokes typed into the machine-number box (txtNromaquina) never reach their key handler.

Each navigation handler here creates a form, calls ShowDialog, then closes this form. A form shown modally is only hidden when it closes, not disposed, so its controls and native handles stay alive until the garbage collector gets to them. On a mobile device that adds up as users move between screens. The fix is to call Dispose right after ShowDialog returns and before this.Close(). I keep the explicit call rather than a using block because it matches the one-line style in these handlers, and the same pattern is going into the other screens' handlers. Because ShowDialog blocks, the dialog is already closed when Dispose runs, so nothing on it is still in use.

The txtNromaquina KeyPress handler exists, but InitializeComponent never subscribes it, so it never fires. I add the subscription next to the control's other setup. A test should show the handler firing when keys are pressed in txtNromaquina, and repeated navigation leaving no dialog instances undisposed.